The mesh API exposes cryptic three-letter members such as xae and wyq, and LightMaskPresenter calls them when it rotates, scales and places meshes for the light mask. Readers cannot tell what these calls do without looking them up. The mesh members need descriptive names, and every caller, this presenter included, has to use them. Behaviour must not change.

Today LightMaskPresenter rotates the mesh 90° about Z when SelectedMachine.SizeX exceeds SizeY. It then reads the bounds size and scales X and Y by the smaller of scaleX and scaleY, leaving Z unscaled. After that it reads the scaled bounds and places each copy with a negated translation. All of this goes through mesh.xae and mesh.wyq, and those names hide intent. From how they are used, xae appends a transform to the mesh and wyq returns the world-space bounding box after transforms. That is different from wxl, which returns the stored local bounds. The mesh members are being renamed across the codebase: AppendTransform, GetWorldBounds, GetLocalBounds, SetLocalBounds, LocalToWorld and WorldToLocal. So this file has to switch to AppendTransform and GetWorldBounds.

This is a pure rename. I will keep call order, arguments and the negated copy translation exactly as they are. I also have to choose world bounds rather than local bounds here. The size must reflect the rotation and scale already appended, or the fit calculation breaks. I still need to check other files for any remaining old names. A test should confirm that rotated and scaled bounds and copy positions are unchanged for both wide and tall machines.